The Property class refers to members of the ProcessNavigatorConstants enums under names that no longer line up with the rest of the project. DocumentBase, Map and ElementBase use the tr-prefixed names. The class therefore probably does not build, and its source-mode checks do not match the way document and element code labels live Visio objects and XML-backed data. Property should use the same enum members as the other classes, so that live-row and field-backed properties, and the VDX and catalogue XML layouts, are identified the same way across the object model.

Every public member of Property branches on mintSourceType. When the object is field-backed, Description, Name, Value, SetValue, Visible and VisioDataType read or write the private fields. Otherwise they go through mrowObj cells such as visCustPropsLabel, visCustPropsValue and visCustPropsType. Four constructors set the mode. The Visio row constructor marks the property as row-backed. The VisioFileInterface.Property constructor, the XML node constructor and the name-only constructor mark it as field-backed. Today these use enumObjMode.Shape and Stencil, the XML constructor switches on enumXMLSourceType.Mendix and Visio, and the missing-data-type fallback is enumVisioDataTypes.pr_NoType.

The problem is naming, not logic. The other classes now speak in tr-prefixed members. DocumentBase's Visio.Document constructor sets trVisio, and its default mode is trSolutionXML. ElementBase loads properties through InitialisePropertiesFromSolutionXML for trVDX and through a Properties node for trCatalogue. Property has to follow the same vocabulary, or it either fails to compile or compares against values that mean something else.

The mapping follows from those uses. The row constructor becomes trVisio, matching the document created from a live Visio.Document. The three field-backed constructors and every getter and setter check become trSolutionXML, matching the default mode for non-Visio documents. In the XML constructor, the branch that reads NameU, Label and Invisible is the VDX layout, so it becomes trVDX. The branch that reads c_strNameTagName and the other tag-name constants is the catalogue layout, so it becomes trCatalogue. This lines up with how ElementBase dispatches. The Invisible comment there still says "Mendix files", and I may reword it to fit. I could instead add alias members to the enum to keep the old names compiling. I reject that because it leaves two names per value and invites mixed comparisons, and the neighbouring files are moving to the tr names in the same step anyway.

Some edge cases need care. Every branch tests only for equality with the field-backed mode, so any other mode falls through to mrowObj. Only the row constructor should produce that mode, and it only fills the row for visSectionProp rows. The XML constructor reads Properties before the Select, so mobjProperties must stay assigned first. A source type matching neither case still leaves the fields at their defaults. The fallback for a missing VisioDataType tag changes from pr_NoType to trString. A catalogue entry without that tag will now report a string type, and I need to confirm that is the intended default and not just the nearest existing member.

Beyond this class, Map, DocumentBase and ElementBase move to the same names, including MessageStatus, enumSolutionXMLSaveType, enumLoadStatus and ShapeType members. After the rename I still need to search the whole solution for leftover uses of the old member names, and to check that the numeric values where data is persisted or cast have not shifted. VisioDataType in particular is read with CType from XML text and from ResultInt.

A test should build a Property through each constructor and pin down two things. The field-backed ones return their stored Name, Value, Visible and VisioDataType. The Description setter on a field-backed property throws the resource-502 exception. For the XML constructor, it should feed one VDX-shaped node and one catalogue-shaped node and check that each fills name, description and value from the right elements. It should also check that a catalogue node without a data-type tag yields trString.